Several UI tests reach the view model of the page on screen by hand-casting Xamarin.Forms structures, either through the TabbedPage and NavigationPage chain or through VisiblePage. This is brittle and repeated. Tests should get the shown view model of a given type in one readable, consistent way.

The pool notifications test casts Application.Current.MainPage to a TabbedPage, takes its CurrentPage as a NavigationPage, takes that page's CurrentPage, and casts its BindingContext to PoolNotificationsViewModel. The same chain appears in the custom collection test. The statistics test uses VisiblePage instead, so the tests disagree on how to reach the page on screen. Any change to the app's page hierarchy would break these casts in each test separately, and the failure would be an unclear InvalidCastException far from what the test means.

I will route all three through one generic test helper, AppHost.Shown<T>(), which returns the view model of the page on screen. It should probably fail with a clear message when the page on screen is not bound to a T. The PoolNotifications test keeps its logic. It still invokes DeleteAllNotificationsAsync by reflection on the returned instance and checks that NotificationsBag is empty and that the database has no "Office" notifications. The helper needs to work for pages reached through tabs and for pushed pages such as the one opened by "answer Next". I still need to check that it resolves the same instance the old casts did.